When a pattern item refers to another pattern, the time left over after the referred pattern is computed wrongly in this expansion path, so the nested signal comes out the wrong length. The total should match the referring item's PRI, the same way the other expansion path already handles it.

Right now the expansion loop adds up each new item's DurationSec into totalPri. It then pads the last expanded item by patternItem.PRISecond minus that sum: an Off item gets the padding on its duration, any other item gets it on its PRI. Summing durations ignores the spacing each item's PRI adds, and probably repeats too, so the padding overshoots and the pattern runs long. The other expansion path already uses pattern.EstWidth_Second, the pattern's estimated width, for this calculation. I'll do the same here and drop totalPri altogether.

The Off-versus-PRI branching now lives in two places, so I'll pull it into one internal AddTimeAfter method on PatternItemGenerator and call it from both paths. The list.Count>0 guard stays. For the test, I want it to play the "Outer" segment and assert the rendered sample count is 20000 (2 × 100 µs at 100 MHz). Summing the SCPI entries isn't enough, because the played length is what actually has to come out right.